After a wire run is reversed during connection-tree building, the recursive connect step is handed the wrong parent/child pair. Linking then continues from the wrong node, so the connection tree for the wire ends up wrong. Reversal should keep the newly started run correctly linked to the next item.

In the reversal branch of ConnectNextUsingPriority, I remove existingNode from the wire's connection tree and recurse. Right now the recursion passes last as the parent and newStart.Product as the child, together with last.DrawingID. The lookup by product and drawing ID is meant to find the child's node. But newStart.Product is not necessarily on last's drawing, and the comment's claim that it lands there after the reversal looks doubtful. Also, after reversing, newStart is the run's start and should act as the parent, with last hanging off it.

The fix swaps the arguments: newStart becomes the parent and last.Product the child. That makes last.DrawingID consistent, because it is the drawing of the child product being looked up. I also update the comment to match. The reversed ref and the other arguments stay the same. I still need to check that newStart is a node type the parent parameter accepts.

A test should reverse a run that spans two drawings and check that the resulting tree has last linked under newStart and no orphaned node.